The menu registration code names the flag set for the file commands `any`. That name is misleading, because those flags require a selection and restrict the commands to files only. Readers could take it to mean "any selection". Rename it to something that says what it is, so the menu setup reads correctly. Behaviour must not change.

In the menu registration, the local `any` holds EdmMenu_MustHaveSelection together with EdmMenu_OnlyFiles. It is passed to the NameFiles and Preview menus, commands 2001 and 2002. The name suggests the commands show up for anything, but they only appear when files are selected. The neighbouring local `folder` already names its restriction (only folders, single selection). Renaming `any` to `files` makes the two read as a matched pair. A comment next to the variable would be the other option, but the misleading name would still appear at every call site. The rename fixes it where it is read.

It is purely a rename. The flag values, menu numbers, string keys and handlers all stay the same, so the registered menus behave exactly as before. Both uses have to be updated, and I'll realign the trailing ID comments after the longer name. The parameter renames in the counter stub (c, s, l, u becoming counter, scope, label, user) follow the same readability aim. No new test is needed beyond confirming the build still passes and the menus register as they did.